Four separate bugs in the SBO helper library need fixing, each with a regression test. First, the item generator cannot write a C# decimal property to a currency/price user-defined field. Second, when a document is created from the document model, a line's TaxLiable follows its withholding-tax flag (WtLiable) instead of its TaxStatus. Third, MoveLast on the XML recordset leaves the cursor past the end, so reading a value gives nothing useful. Fourth, the top-menu Window section points at the Business Partners menu, so window items appear in the wrong place.

Each of the four bugs has a narrow cause. In the business-object generator, GetValueAsDecimal calls GetValueAsDouble and then converts the result, and its own comment says the source property therefore has to be double. A decimal property such as a price on an item fails the double read, so decimal UDFs are unusable. I could add a decimal-specific path, but it is simpler to read the property through map.PropertyInfo.GetValue and pass the boxed value to Convert.ToDecimal. That accepts both decimal and double, and decimal values skip the double rounding entirely. The comment needs rewriting to match.

In the document controller, the line copy sets docLines.TaxLiable from line.WtLiable, and the comment admits the two flags are tied together on purpose. That is wrong: tax liability and withholding liability are separate. TaxLiable should come from line.TaxStatus and still be applied only when that string is non-empty. WTLiable keeps coming from WtLiable further down. I'm changing only the source of TaxLiable, not how it is mapped.

In B1XmlRecordset.MoveLast, _counter is set to Rows.Count, which is the same position EoF reports, so GetValueAsString after MoveLast reads past the data. It should be Rows.Count - 1. For an empty result that gives -1. That edge case still needs a look: do EoF and the value getters behave sensibly at -1, and do any callers rely on MoveLast making EoF true? Callers of MoveLast are probably few, but I'll check them.

In the menu generator, Window calls AddExistingMenuitem("43535"), the same uid as BusinessPartners, and the summary on AddExistingMenuitem even says the two share one entry. Window should use "1024". I also need to reword that summary, because the shared-entry reuse it describes is a general uid lookup rather than a Window/BusinessPartners special case.

The tests go into the existing test class. The first defines a PricedItem with a decimal Price mapped to U_BOY_TSTPRC, creates the field with AddPrice, and checks that 12.5 comes back. The second builds a sales-order document (ObjectType "17") with TaxStatus "Y" and WtLiable "N", creates it, loads the order with the highest DocEntry, and asserts TaxLiable is tYES. The third queries two rows, calls MoveLast, and expects "last". The fourth adds one item under BusinessPartners and one under Window, applies the generator, and asserts each lands under menu 43535 or 1024 respectively. Together these pin down the intended behaviour without depending on implementation details.